Deleting a sale factor is refused whenever a cash receipt is attached to it, while a bank receipt or a return still blocks it as it should. Errors raised when its document articles are deleted are also dropped silently. Cash-received factors should be deletable, and those document-article errors should reach the caller.

The delete validation for a sale factor builds a list of ErrorCode values. It adds ThisSaleFactorHaveBankReceived, ThisSaleFactorHaveCashReceived when sf.tblCashReceived is not null, and ThisSaleFactorUsedInSaleFactorReturnFromSale for returns. The cash check is what stops these factors from being deleted. The bank-received and return-from-sale checks stay, and only the cash one goes. Whether the linked cash record is cleaned up during deletion, or is left pointing at a removed factor, still needs a look in the surrounding code and the schema.

Further down, DocumentArticle.DeleteRange(lstDocumentArticleIDs, null) returns lstArticleSubSystemCode, but nothing reads that result. Any failure it reports is lost, so the delete carries on as if it worked. I'll add that result into res so it reaches the caller like the other errors. A test should confirm three things: a factor with only a cash receipt deletes without error, a factor with a bank receipt is still rejected, and an error from DeleteRange shows up in the result.